The data-loading methods in BusinessLayer that return a BDataSet for books due back, overdue books, the book list and readers all wrap their filled table in a cast to its own typed DataTable class before reading its DataSet. One method also casts the inventory number to int when reading it from the first row. These casts add noise and make the methods harder to read and keep consistent. They should go, while every method still returns the same BDataSet, or null when the table does not belong to one.

Each of these loading methods fills a table through a table adapter and ends by returning the DataSet that owns it. The return is written as `((BDataSet.V_ksiazki_do_zwrotuDataTable)dt).DataSet as BDataSet` and in the same form for V_ksiazki_przetrzymane, V_ksiazki, V_czytelnicy_z_wypozyczeniami, V_czytelnicy_z_zaleglosciami and V_czytelnicy. The comment above the first method states the rule: return the owning DataSet through its DataSet property, and give null when dt does not belong to a BDataSet. In the inventory-number path, the method also reads `(int) dt[0].nr_inwentarzowy` after checking `Isnr_inwentarzowyNull()`.

The casts add nothing. `DataSet` is a member of DataTable itself, so the typed table class does not have to be named to reach it. The `as BDataSet` that follows already turns any other owner into null, which is the behaviour the comment describes. In each method dt is probably declared as the typed table the cast names, which would make the cast a pure no-op. I should check the declarations. If one of them is looser, the cast is a runtime check that could throw, and the comment does not ask for that check. Either way, `dt.DataSet as BDataSet` does what the comment states. The int cast on nr_inwentarzowy is probably redundant for the same reason, since the typed row property is most likely already int. I need to confirm that. If the column were long or decimal, dropping the cast would no longer compile. That would show up at build time, not as a silent change.

I could instead keep the casts and make them consistent, or move the return into a shared helper that takes a DataTable. The casts are the clutter I want gone, so keeping them misses the point. A helper would save one short expression per method, but it would add indirection over a single property access. The inline `dt.DataSet as BDataSet` is short, reads the same in every overload, and matches the comment word for word. So I apply that one form everywhere and leave the rest of each method as it is: the adapter calls, the null check on nr_inwentarzowy, and the surrounding regions.

On edge cases: if dt were somehow null, the old code casts null to null and then throws on `.DataSet`, and the new code throws at the same point, so nothing changes there. A table that belongs to a plain DataSet still yields null through `as`. A table with no DataSet at all also yields null. In the inventory-number method, newNumer is still assigned only when the first row's value is not null. The comment there ties the read to dt still holding that row, and I leave that ordering alone.

Nothing else should need to change. No signatures move, and the callers still receive a BDataSet. I will still look over other files for the same cast pattern, in case consistency across the project is wanted, but that stays out of this step.

Tests should pin down that each changed method returns the BDataSet that owns the table it filled, with the expected rows present, for both the fixed-filter and the dynamic-filter variants. For the inventory-number path, one test should cover a row with a non-null nr_inwentarzowy and confirm newNumer gets that value, and another should cover a null value and confirm newNumer is left untouched.